The JSON wrapper models treat objects as equal when their JSON text differs only in letter case, for example "SUCCESS" versus "success" or two passwords differing in case. Their hash codes are case-sensitive, though, so objects that compare equal can hash differently. Equality should be exact and consistent with hashing.

In VcenterCapacityUsageInfo.Equals, the stored _jsonString is compared against input.ToJson() using string.Compare with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The Equals/GetHashCode contract then breaks for texts that differ only in case: dictionaries and hash sets can keep duplicates or miss lookups. Case in JSON string values also carries meaning, such as enum-like values and passwords. I could make the hash case-insensitive to match Equals, but that keeps treating different data as equal. Switching the comparison to Ordinal is the right fix, and GetHashCode stays as it is.

The same pattern appears in many sibling model classes, so each one needs the same switch. The comments that describe case-blind comparison or the mismatched hash also need to go. Whitespace and key order already matter, so an unwrapped instance still equals a wrapper only if its indented serialization matches exactly. A test should check that two wrappers differing only in letter case are unequal, and that equal wrappers give equal hash codes.